On the main window, the Nozzle Check button, the maintenance drop-down and its Go button do nothing when used. An operator who needs to print a nozzle-check pattern, run a cleaning cycle or run a wiper clean cannot start any of them from the queue manager. Nozzle Check should ask the base for a nozzle check. Go should run the maintenance function chosen in the list, and should only be usable once a real function is picked rather than the heading. A function the base cannot perform should say so on the status line. Each action should be logged.

Right now clicking cmdNozzleCheck or cmdMaintainGo has no effect, and changing cboMaintenence does nothing either. The base already knows commands for a nozzle check, a cleaning cycle and a wiper clean. The existing Test AHD handler shows the pattern to follow: it sets SerialPortBase.ReceivedBytesThreshold to 1, calls SendByte with False, and appends a line to LogFileName. For the nozzle check I also set bNozzleCheckInProgress. That way, when the base reports print ready, the existing path (the comment points to Case 101) sends the check pattern to the nozzle-check queue and does not release a shirt layer.

Entry 0 in the maintenance list is the heading "Maintenance", not a function, so Go stays enabled only while SelectedIndex is above 0. I choose the command by the item's text rather than its index, because the text is what the operator sees. "Cleaning Cycle" sends CMD_START_CLEANING_CYCLE and "Wiper Clean" sends CMD_WIPER_CLEAN_FUNCTION. The base has no command for the other entries, so they set lblPrinterStatus to "Printer Status : <name> is not available" instead of sending anything. Go acts only when bTXavailable is true, so it never writes to a port that is not ready. The nozzle-check button follows the Test AHD handler, which does not check this.

The tests should pin down several things. The nozzle check should reach the base, the pattern should land in the R1800 queue, and the status should show "Nozzle Check Done". Picking index 1 and then 3 should send the cleaning and wiper commands and write both log lines. Index 2 should show "Ink Charge is not available". Returning to index 0 should disable Go again. Catching the status text as it changes needs the bench to record every value of lblPrinterStatus.